Across the geometry producer classes in com.renvonix.design.server, many methods assign a value to a throwaway local variable and then return that local on the next line. Examples are getAttributeName, getParameters, getAllProxies and the proxy and member getters. This adds noise to simple accessors and makes them harder to read. Tidy the cylinder-face axis producer and its sibling producers so each such method returns its value directly. Behaviour must not change.

In the cylinder-face axis producer, several methods follow the same pattern: build or fetch a value, store it in a local such as result, parameters, proxySequence, attributeName or line, then return that local. The local never adds a type conversion that matters. The Array is already a Sequence, and the LineXYZ is returned as-is, so returning the expression directly is equivalent. Affected here are getAllProxies, getAttributeName, getParameters, getFaceProxy, getFaceMember and the line built from extents and the scaled direction.

I keep the Array that getAllProxies fills, because add is called on it before it is returned. Only the extra variable goes. In getParameters I keep tmp rather than returning new Array() inline, which keeps the edit small; either form is fine. Sibling producers (center point, catalog feature plane, sketch end plane, toroid point) get the same treatment so the style matches, and I leave their existing comments and try/catch blocks in place. No test logic should change. Existing tests for attribute names, parameter counts, proxy lists and member lookups should still pass unchanged, and that is what I check.